Registration and login on the scheduler site take the username, password and email as query-string parameters on GET requests, so credentials sit in the URL. These two endpoints should accept credentials only in a posted form body, and a GET to them with credentials in the URL should not log anyone in. The tests should also confirm that the add-event, add-SMS and add-profile actions require login.

Today `Register` and `VerifytoLogin` in the home controller are marked `[HttpGet]` and bind `uname`, `pass` and `email` from the query string. The test helper `SignUpAndLogIn` builds those URLs and reads the JSON boolean back. URLs tend to end up in browser history and request logs, so the fix is to make both actions `[HttpPost]`. Then the same parameters bind from a form-urlencoded body. Keeping GET alongside POST would leave the URL form working, which defeats the point. With POST only, a GET to `VerifytoLogin` should find no matching action and probably come back as 404, and the test can pin that.

The tests need a way to post forms. I'll add a `Post(path, form)` helper next to `Json` that sends `application/x-www-form-urlencoded` content, asserts 200 and parses the JSON. `SignUpAndLogIn`, the duplicate-registration test and the wrong-password test move to it. The wrong-password test also gets a check that a GET to `VerifytoLogin` with correct credentials returns NotFound and the client still isn't logged in afterwards. I'm also adding `AddNewEvent`, `AddNewSms` and `AddNewProfile` with a query argument to the redirect-to-login list. The site's own views or scripts that call these two endpoints probably still issue GETs and need a look so they send POSTs.